The generated HTML documentation gets several things wrong or leaves them untested. Column types should be shown as the bare type, as type(length) when the length is above 0, as type(max) for a length of -1, and as decimal(precision,scale) when a precision is given. Today, for example, plain integers may pick up a precision they should not show. A table trigger's description containing HTML markup should be shown as markup, as other descriptions are. A view's triggers should appear after the view's definition. The shared test database needs to cover all of these cases so that they stay fixed.

The test engine builds a small in-memory DataSet that the HTML output tests render. Its tables are Customers, Orders, OrderLines and Products, plus one view. Every field goes through AddField, which passes null for CHARACTER_MAXIMUM_LENGTH when the type is int and the given length otherwise. It never sets PREC or SCALE. The one trigger, TR_Orders, has no description, and the view has no triggers. So none of the cases I am fixing are reached by the fixture.

There are two real fixes elsewhere. The SQL Server query now returns PREC and SCALE only for decimal and numeric columns, and 0 for everything else. Before, every column carried c.precision, so types such as int probably came out with a precision they should not show. Also, the XPath that escapes TRIGGER_DESCRIPTION has to look under dbdesc/Table/Trigger, because trigger rows sit inside their table. The flat dbdesc/Trigger path probably matched nothing, so markup in trigger descriptions was never turned back into HTML. The fixture has to feed both fixes.

For types, I give OrderLines two new columns. One is quantity, a decimal with PREC 8 and SCALE 2, CHARACTER_MAXIMUM_LENGTH 0 and PHYSICAL_LENGTH 5. The other is remark, an nvarchar with length -1. AddField has no parameters for precision or scale. Adding them would change every existing call just to serve one column, so I add the decimal row directly with Row. I pass PREC and SCALE as bytes, because that probably matches the column types in the DataSet schema. The nvarchar(max) column fits AddField as it is. I also change AddField so that int gets 0L instead of null for the length. The rule being tested is "length above 0 gives (n), otherwise the bare type". A DBNull length would only test a null-handling path, not the rule, and a number is probably closer to what the engines put into the DataSet.

For triggers, TR_Orders gets a TRIGGER_DESCRIPTION of "Keeps <i>old</i> notes". The test can then check that the inline markup comes through as real tags in the description paragraph. For views, I add a VIEW_TRIGGERS row that ties TR_V_CustomerOrders to V_CustomerOrders and gives it a short INSTEAD OF INSERT definition. The definition starts with CREATE, so the SQL highlighter has a keyword to wrap. I update the summary comment so it lists the new columns and the view trigger.

There are edge cases to keep in mind. Precision applies only when PREC is above 0, and the varchar(50) and char(10) columns keep PREC at its default, so they must still show only their length. The -1 length must give (max) rather than (-1) or the bare type. The new rows go before AcceptChanges, like the others, so the fixture stays in an unchanged state. If the DataSet schema has no VIEW_TRIGGERS table or no TRIGGER_DESCRIPTION column, Row will fail, so that needs a quick check.

The test should check the exact cells: int, varchar(50), decimal(8,2) and nvarchar(max). It should check that the description paragraph holds the unescaped italic markup. It should also check that the view trigger's h4 heading and highlighted CREATE come after the view's h3 heading, using a match that allows any content in between. The existing assertions on TR_Orders and the image path should keep passing.